The test checking that posting a non-JSON body to Insert returns Estatus false, an "Unexpected character" message and the CORS header blocks on `.Result` for the HTTP call and for reading the body. It should await these calls so it follows the usual async test style and cannot deadlock.

Right now InsertConCuerpoQueNoEsJsonRespondeEstatusFalseConCors is a void method. It calls Cliente().PostAsync("Insert", …).Result and then respuesta.Content.ReadAsStringAsync().Result, so the test thread blocks on each task. Under xUnit that works, but it is the sync-over-async pattern. It can deadlock if a synchronization context gets involved, and it wraps failures in AggregateException, which hides the real error when the request fails. xUnit supports async Task facts directly, so the simplest fix is to make the method async Task, await both calls, and add the System.Threading.Tasks using.

I leave the other tests in the file alone. The assertions stay exactly the same: Estatus is false, Mensaje starts with "Unexpected character", and the response carries a single Access-Control-Allow-Origin header equal to "*". The test still pins down that a malformed body produces a JSON error response and that the CORS header is present.